The ribbon invalidation code compares COM exception HResults against a bare magic number, -2147467259, that says nothing about which error is being swallowed. Other Excel interop code has the same problem with its busy-state HResults. These checks should read as named, shared error codes, so readers can see what is being handled and the values stay consistent.

In the custom UI class, both the single-control invalidation (InvalidateControl on ribbonUI) and the full Invalidate call wrap the COM call and catch a COMException only when its HResult equals -2147467259. That value is the generic E_FAIL code. The exception is logged and then dropped, so a failed ribbon refresh does not bubble up. The logic is fine; the bare literal just gives no hint of what it means.

The Excel helper still compares against bare literals for its busy-application codes and the 0x800A03EC error, and these are to become shared constants on ExcelConstants. I'll put E_FAIL beside them as EFailErrorCode instead of adding a private constant in this file, so every HResult lives in one place. This means importing ElvaVio.Common.Office.Excel here. The value must stay exactly -2147467259. Both catch filters must keep matching only that code, and other COM errors must still propagate. A test could throw a COMException with that HResult from a fake IRibbonUI and assert it is logged, not rethrown.